Pressing Cancel in the column rules popup wipes out the column's whole transformation, including rules set up and saved earlier, not just the edits made since the dialog opened. Cancel should leave the mapping exactly as it was when the dialog opened. Users expect Cancel to be harmless, and today it silently loses configuration.

Right now the constructor creates a new FieldTransformation when _mapping.Transformation is null. CancelButton_Click then sets _mapping.Transformation to null and returns DialogResult false. That is only correct when the mapping had no transformation to begin with. If it already had one, Cancel throws it away. I can't just leave the reference alone on Cancel, because the editors change the transformation in place, so any edits would survive the cancel. I need a snapshot taken when the dialog opens.

In the constructor, before the null check, I'll copy TransformationType, TransformRule and TransformValue into a separate FieldTransformation held in a field. Cancel then assigns that copy back. If there was no transformation, the field stays null, so Cancel still clears the placeholder and the original behaviour holds for that case. The copy is shallow, so I should check that those three properties are the whole state of FieldTransformation. A test should cover both cases: Cancel after editing an existing transformation gives back the original values, and Cancel on a mapping with no transformation leaves it null.